The star/unstar business transaction still reaches the StarredObject repository and entity through the old EntitiesBase and BusinessTransactions namespaces. The generated types now live under Entities.Common, so the transaction needs to point there again and keep starring and unstarring working.

Right now the transaction always calls Fenlalio.CommonLibrary.EntitiesBase.StarredObjectGenerated.Repository.DeleteStarredObject with the class name, code, company and user. When Input.Starred is true, it then inserts a new Entities.Common.BusinessTransactions.StarredObject. The generated entities appear to have moved into Fenlalio.CommonLibrary.Entities.Common; the Owner, MoreInfo, PageIdentification and SelectOptionModel transactions are being updated the same way. So both fully qualified references here are probably stale, and I expect a compile failure.

I'm only changing the qualifiers: StarredObjectGenerated.Repository and StarredObject move to Entities.Common. I'm not adding a using directive, because these files all spell out full names, and a using directive could create ambiguity with same-named types in the BusinessTransactions namespace. The unconditional delete before the insert stays as it is, since it is what makes unstar and re-star work.

A test should check three things. Starring leaves exactly one record with the current label. Re-starring replaces the old record. Starred = false leaves none.